When task data is merged in, accepted quests that are not already tracked get dropped. Only progress on quests already in the accepted dictionary is updated, so a fresh TaskData never picks up accepted quests and players lose quests they had in progress. Accepted quests that are not yet tracked should be added, while existing entries keep their raise-only progress rule.

The merge loop over data.accepted skips any stat whose id is in finished. For the rest, it only acts when the id is already a key in accepted, and then it copies the incoming progress only if it is higher. An id missing from the dictionary falls through untouched, and the existing comment even states that a new TaskData never gains accepted quests this way. That is the bug: loading into an empty or partial TaskData silently loses accepted quests. The fix is an else branch that adds TaskStat under its id, and the comment needs rewriting to match the new behaviour.

Finished ids are still excluded, so a quest that is both finished and listed as accepted is not reintroduced. Adding the incoming TaskStat object itself, rather than a copy, probably means later edits to accepted also change the source's entry. I should check whether any caller relies on that not happening. A test should merge into an empty TaskData and expect the accepted entries to appear. It should also check that a lower incoming progress leaves an existing entry unchanged and that finished ids stay out of accepted.